Two problems show up in the card-record (remembered cards) panel and in some game-state checks. After a store visit, or whenever the record info refreshes, the remembered cards for the right, left and partner players appear against the wrong seats, so the panel misleads the player about who has played what. Separately, the game-state values this controller compares against have new names, so these checks need to use the current state names. The goal is that each player's record lands on the correct seat and that the record request, chat lock and scoreboard still trigger in the same phases as before.

Today `UpdateRemeberInfo` resets the panel with `InitRemeberCardStatus` and then fills four seats. It passes `psd.m_RightRemeberCards` as `Relationship.Next`, `m_MyselfRemeberCards` as `Relationship.Self`, `m_LeftRemeberCards` as `Relationship.Prev` and `m_PartnerRemeberCards` as `Relationship.Opposite`. The names look sensible, but the records come out on the wrong seats. The data in the right, left and partner buffers probably does not follow the screen-side meaning of `Relationship`. The self entry is correct and stays as it is.

The fix is to rotate the three other assignments. Right-side cards go to `Relationship.Opposite`, left-side cards go to `Relationship.Next`, and partner cards go to `Relationship.Prev`. I considered renaming the `psd` fields or reordering how they are filled, but that touches the data layer and any other readers of those fields. Correcting the mapping at the one place where it is drawn is the smaller change. I still need to check where `m_RightRemeberCards` and its siblings are filled, so I know the new mapping matches the real seat order and doesn't just swap one mistake for another.

The second part is the `GAME_STATUS` names. `GS_DEAL` becomes `GS_SEND_CARD` and `GS_NOSTART` becomes `GS_NULL`. Three checks in this file use them. The first is the condition that sends `CMD_REQUEST_CARDS_RECORD` after a store visit: it fires from the deal state up to `GS_GIVE` while `remeberCardUIButton` is hidden, or in the `GS_ORDER` to `GS_ANTIBENEATH_GETBENEATH` range, or in `GS_DOUBLE` or `GS_CROSS`. The second is the chat lock, which disables `chatButton` above the idle state and below `GS_GIVE`, in cross or double, or in a test room. The third is the `DrawScoreBoard` branch that shows the larger of `TotalScore` and `ResultTotal` when the game is idle or settling. I keep the shape of each comparison unchanged, because the intent is the same phases as before.

The `>=`, `<=` and `>` comparisons only keep their meaning if the renamed values sit at the same positions in the enum. For example, the chat lock uses `> GS_NULL`, so if `GS_NULL` is not the lowest meaningful state, the lock covers different phases than it used to. I need to check the enum definition for the order of `GS_SEND_CARD` relative to `GS_GIVE`, and of `GS_NULL` relative to the play states. Other files spell the idle state differently: `GS_NONE`, `GS_UNINITIALIZED`, `GS_WAITING` and `GS_READY`. That inconsistency needs a look, because a state name that doesn't exist won't compile. A persistent mismatch would point to the enum not being what I expect.

Beyond this file, every other reference to the old state names has to move, or the build breaks. That includes the clock and tips drawing, the tutorial clock, the report and profile gating and the friend-room stand-up button. The gifting lock's comment now names a `GS_BID` to `GS_MAIN` range, which also deserves a check against the enum order. The comment above the record request still reads correctly as long as the renamed value is the card-dealing state.

A test should seed each of the right, left and partner record buffers with distinct cards. It should then confirm that after `UpdateRemeberInfo` each seat shows the expected set, with self unchanged. For the state checks, I'd test the record request at both ends of the first range, with the record button both shown and hidden. I'd also check that chat is enabled in the idle state and disabled just above it. Finally, the scoreboard should show the larger total in the idle and settle states and the running total during play.